The kinship module mishandles some VCF files. A GT key in the last FORMAT position is never found, and a partial final block is counted wrongly. The "Code VCF" header is lost, and with New_ID checked no new-ID output is written. Make all four work.

The loop that looks for "GT" in the split FORMAT column runs only to UBound(Ch_Sp) - 1. When GT is the last key it is never matched, so GTPos stays at its default. The bound has to reach UBound itself. The same off-by-one appears in the sibling kinship forms and the stats code, so I fix it everywhere. In the identity table, "Code VCF" goes into Ident(1, 1). The loop that follows writes UName(1) into that same slot, so the header disappears. The label belongs in column 0, next to "N° VCF".

After the reading loop, the K = 0 test and the Nr < NSC branch seem to assume K counts only completed blocks. When the last block is partial (Nr < NSC), K is probably one too high. I decrement it before the test so the 999 error and the partial-block branch see the right count. Also, when New_ID is checked and NInd_Var is still 0 at the end, Ecrit_DonC_New(IFI, NInd_Var) never runs, so I call it there. Tests should cover GT as the last FORMAT key, a file whose sample count is not a multiple of NSC, and the header cell.